GetTableLayoutInfo builds the "All Zones" table layout from the XML profile, but the zone's list of database table IDs comes back as all zeros, so anything that maps layout objects to real tables gets nothing useful. When reading the profile fails, the method quietly returns null and leaves no trace of why. It also never closes the database connection it opens. It should return the real table IDs, log failures, and always release the connection.

Right now the method sizes xTableZoneInfo.iAryDbTableID to iTotalTableObject and then never writes to it. Inside the loop each table object's DbTableID is read into xTblObjProp.iDbTableID, but it is never copied into the array, so callers get an array of zeros. The fix is to store each iDbTableID at position iIndexTblObj as soon as it is read. That keeps the array in step with xAryTableObjInfo and leaves the ArrayList untouched. I'm assuming iIndexTblObj runs from zero to below iTotalTableObject, since it is the loop index over that same count. I should confirm that before relying on it, or an out-of-range write would throw and end up in the catch. Once that is done, the stale comment saying the array stays at zeros has to go.

The catch block currently turns every exception into a bare null. I'll keep that contract, so callers still check for null, but first write the exception to the log through LogInfo.WriteLogInfo. That matches the "- Error!..." style used elsewhere, and the summary comment should say the error is logged. The connection and dbFunc are created and never used, and also never closed. Adding a finally that calls dbFunc.CloseConnection(conn) covers both the normal and the error path, the same way other methods in this service do it. A test should load a profile that has several table objects and check that iAryDbTableID matches each DbTableID in order. It should also check that a broken profile returns null and writes a log entry.